The bus navigator instrument code is hard to read in several places. It has casts that add nothing, and local names and parameters such as `obj`, `flag`, `canMessages` and `baseControl2` that say little or are misleading. `canMessages`, for example, counts every bus message, not only CAN ones. I'd like a readability cleanup of this file and the RX/TX instrument attributes, with no change in behaviour. Drag-and-drop replace, context menus, keyboard filtering for editors, child-window checks and cross-thread access to `Grids` must all work exactly as they do now. Clearer names matter because these drop and focus paths are tricky to maintain.

Reading the instrument, I find casts that only restate the type an expression already has. In the `Grids` getter, the cross-thread branch builds an `STAInvoker.STACallWrapper<IBnGrids>` and then casts the result of `m_STAInvoker.Call(stacw)` to `IBnGrids`. The wrapper is typed, so `Call` probably returns that type parameter already, and the cast is noise. I'll confirm the signature of `Call` before dropping the cast. If it turns out to return `object`, the cast has to stay. The fallback cast on the internal interface's `Grids` is a different matter, so I'm leaving it alone.

In the drag-drop context menu, `base.Parent` is cast to `ConnectableInstrument` and then upcast to `InstrumentCore` before `GetContextMenuDragDrop` is called. The upcast only matters if `ConnectableInstrument` hides that method with `new`. In that case the two calls would bind to different methods. I need to check that the method is either virtual or not redeclared in `ConnectableInstrument`. Only then is calling it through `ConnectableInstrument` truly the same call. The same kind of check applies to the message filter, where `msg.Msg` is compared with `(int)WM_KEYDOWN`, `WM_CHAR`, `WM_KEYUP` and `WM_SYSKEYDOWN`. If those constants are already `int`, the casts do nothing. If they are `uint`, the comparison still compiles by widening both sides, and for these small positive values the result is the same. So the set of messages that reaches the editor check stays the same. On the RX and TX instrument classes, `HelpID( (int) 503361550)` casts an integer literal to `int`, and I can simply write the literal.

The renames are where readability actually improves. In `AcceptReplace` and `SearchRelevantDropTarget`, the `IDataObject` parameter is called `obj`. I'll call it `data`, and update the XML doc `param` tag to match so the documentation doesn't drift. Inside `AcceptReplace`, `canMessages` holds the `IBnMessage` accessors. It is summed with gateways and matrices to check for exactly one bus item, so `messages` is the honest name. The method's logic is unchanged: null results still count as zero, and the count is built across all three kinds. In `IsChild`, `flag` becomes `isChild`. In `GetLeafControl`, `baseControl2` becomes `leaf`, because the variable walks down to the deepest control under the point. The loop also stops once it reaches a `DataGridView`.

I'm keeping these as pure renames and removals rather than restructuring anything. I'm not moving the repeated `ServiceProviderHelper.GetService()` calls into a helper, and I'm not tidying the parentheses around the `IsChild` conditions. Each extra change would make it harder to argue that behaviour is identical. The guards in `IsChild` for a null or disposed `m_Panel` stay exactly as they are, since the comment relies on them after `DisposeAll`.

Every use of a renamed identifier has to change with it. That includes the `Accept(data, pp)` call inside the drop-target search and the point conversion inside the leaf loop, where `leaf.PointToScreen(p)` must still use the control from before this step's reassignment. The order of the reassignment of `p` and `leaf` in the loop body must stay the same. All of these are private or local names, so nothing outside should break. A compile will still confirm that.

Since nothing is meant to change, tests should pin existing behaviour. Replace should be offered for a single message, gateway or matrix, and refused for one message plus one gateway. `GetLeafControl` should stop at a `DataGridView`. Key messages should be swallowed while an editing control is active. The `IsChild` method should report the panel's handle and its descendants, but not after disposal. `Grids` accessed from a non-STA thread should return the same object as a direct access.